The update flow on the main screen talks to PeriodicTasksService using action names that don't fit what they do. Cancelling, starting and checking an app update all use generic or mismatched action strings. The screen's receiver also subscribes to unrelated broadcasts, such as the UI locale change and the unread-bet fetch, instead of the download state and progress broadcasts. As a result, update progress and state may never reach the UI. The screen should send and listen for the service's update-specific actions, so that checking, downloading and cancelling a new version behave and report correctly.

Today the screen does four things with PeriodicTasksService. It starts a download with ACTION_UPDATE and cancels it with ACTION_CANCEL_UPDATE. The menuItemUpdate handler sends ACTION_AVAILABLE_UPDATE_CHECK. The receiver filter registers ACTION_UI_LOCALE_ACTIVITY_FOREGROUND_CHANGED and ACTION_UNREAD_BET_GET_COMPLETED for `updateReceiver`. The receiver class is being switched to handle ACTION_DOWNLOADING_STATE_CHANGED and ACTION_NEW_VERSION_DOWNLOADING, and it reads its extras through the service's EXTRA_* constants. GuiApp now sends ACTION_CHECK_VERSION. So this screen has to use ACTION_DOWNLOAD_NEW_VERSION, ACTION_CANCEL_NEW_VERSION_DOWNLOAD and ACTION_CHECK_VERSION, and register the two download broadcasts. Otherwise the receiver's switch probably never matches anything this screen subscribes to.

I'm using the service's own constants rather than string literals, so the sender, the receiver and the service share one source of truth. I still need to check that the service's intent handling dispatches on exactly these new names, because the other call sites are unknown here. Other places may still send the old action names. If the receiver gets a broadcast without extras, the state reads as 0 and total reads as 0, and listeners are left to cope with that. A test should start the check, the download and the cancel from the screen and assert the action each intent carries. It should also assert that the state-change and progress broadcasts from the service reach `updateReceiver`.